In our test host, a yes/no field that nothing has written yet reads as blank. In the real application it reads as no. Because of this, tests have to force certain yes/no contact fields to false before they run, and row assertions expect empty strings where the application would show False. The test host should behave like the application, so tests exercise what users actually get.

The setup in this test class loops over every contact from contacts.GetContacts() and calls Set to put false into pf(1102) and pf(1342). That loop exists only to make those fields look the way they would in a live database. In the selective-copy test, the expected Home row of the Labels entity ends with an empty last column. The Company row shows True, so that column is probably one of the yes/no fields. Both come from the same cause: the fake treats an unwritten yes/no value as nothing, not as no. I would rather fix the default once in the host's field storage than keep patching fixtures. When the yes/no default changes, the loop goes, and the Home row's yes/no column reads False.

Other tests depend on the old blank. The policy import test in another file runs in the default fill mode, which writes only blank fields. Once a new record's yes/no field reads no, that field is no longer blank, so the Active column would not be written. That test should switch cmbHandleAct to Overwrite and say why in a comment. The remaining tests should pin down that an untouched yes/no field reads False on both contacts and custom-entity rows. Other fixtures that read yes/no fields still need checking.